On Linux, opening a local file or page through the shared "open website" helper fails whenever the path carries Windows-style backslash separators, because xdg-open is handed a path it cannot resolve. Such paths should open correctly on Unix, just as they do on Windows.

The helper first tries a shell launch. On Unix, Mono's shell launch never reaches the desktop, so the helper falls back to running xdg-open with the quoted webSite string. On other platforms the fallback is iexplore.exe, and a second failure propagates. The problem is that webSite is passed through to xdg-open unchanged. Callers probably build file paths with backslashes, and on Unix those are not treated as separators, so xdg-open is given something it cannot open.

I'll normalise only the Unix branch, turning every backslash into a forward slash before quoting, and update the comment to match. The iexplore.exe branch stays exactly as it is. The image-editor launch elsewhere gets a similar fix using Path.DirectorySeparatorChar.

One edge case is a joined path that ends up with a doubled slash such as "//". The tests compare the opened path after collapsing "//" to "/", so they should pin down that the opened file matches the imported file's full name.